Several enums in the Interop.Norsafen wrapper carry unreadable compiler-assigned names, such as __MIDL___MIDL_itf_Norsafen_0001_0011_0012, even though every member already shares a clear prefix like FeatureType_ or DDPresence_. Callers who want to declare variables or parameters of these types have to spell out those opaque names. Give the types readable names that match their members' prefixes, and keep the member names and values as they are.

Right now the enums for feature numbers, custom data kinds, softphone IDs, presence, call state and HID pipe mode are declared under generated-looking names like __MIDL___MIDL_itf_Norsafen_0001_0020_0021. Their members already follow a clear pattern: FeatureType_AntiStartle, CustomData_Password, DDSoftphoneID_Unknown, DDPresence_Unknown, DDCallState_Unknown, HIDPipeMode_Unknown. The natural type name is the shared prefix. I'm renaming only the types: FeatureType, CustomData, DDSoftphoneID, DDPresence, DDCallState, HIDPipeMode. I'm leaving member names and values alone, so numeric values crossing the interop boundary don't change. Stripping the prefixes from the members would read better, but it would break every existing reference to a member, so I'm not doing it.

A type rename is still a breaking change at the source level. Anything in the project that names the old enum types has to be updated, and that probably includes method signatures, properties on interface wrappers, and casts in other files. I need to search for each old __MIDL name and replace it. I should also check whether any other __MIDL-named enums exist outside these hunks that deserve the same treatment. A build is the main test. A small check that FeatureType_AntiStartle still equals 1 and that each Unknown member still equals 0 pins down that the values are unchanged.